In CthulhuBehaviour's Spit method, the local variable holding the spawned projectile's ProjectileBehaviour has a cryptic abbreviated name. It should have a descriptive name so the method reads clearly. Gameplay behaviour must stay exactly the same.

Spit instantiates spitObject at the spitPivot position with the enemy's rotation and fetches its ProjectileBehaviour into a local called spitB. It then sets that component's direction to toTarget, its damage to spitDamage + (level - 1) * spitDamagePerLevel, and its owner to displayName, and finally plays spitSound through the attached AudioSource. The name spitB doesn't say what the variable holds. A reader has to guess that "B" means behaviour, and it sits awkwardly beside the GameObject local named spit. I'm renaming it to spitProjectile, which names the role of the component rather than its type suffix.

This is a pure rename of a method-local variable, so nothing outside Spit can reference it and no other code needs to change. The assignments, the damage formula and its comment, the null-unchecked GetComponent call, and the sound playback all stay as they are. No new test is warranted. A quick in-game check that spit still travels toward the target and deals the level-scaled damage is enough.